When the shop popup closes, it resets the temporary event bonus flags on shared shop items for gold, stamina, evolution stone and similar currencies, but cash items are left untouched. After an event, cash items can keep showing an event bonus outside the shop. Closing the shop should also reset cash items, returning each one to its normal stored bonus rather than zero.

At present onClickExit clears FirstSelectTab and builds a list of currency types: GOLD, STAMINA, EVO_STONE and others. For every item in those types that has a positive entry in currencyEventDic, it sets BonusCount to 0 and IsEnableEvent to false. CASH is not in that list, so cash items that got an event bonus keep it after the popup closes. I can't simply add CASH to the list. Cash items probably carry a standing bonus of their own, and zeroing it would wipe out a real value.

My plan is to add CASH to the types list. In the reset branch I'll look up ClientDataManager.getShopItemBonusData(item.ItemNo). If it returns data, BonusCount takes its "bonus_count" entry. If it returns null, BonusCount falls back to 0, which keeps the current behaviour for non-cash items. This assumes non-cash items have no stored bonus data, and I still need to confirm that. A returned dictionary might also lack the "bonus_count" key. The summary comment needs updating to say cash items are now included. A test should cover three cases: a cash item with stored bonus data goes back to that value after close, a gold item goes back to 0, and items with no positive event entry are not changed.